When the hero faces backward along an axis (-z or -x), a small enemy sent toward his target runs to the wrong spot. It lands 40 units short of the target's far edge on the positive side instead of 40 units beyond the edge facing his running direction. Facing the negative direction should mirror the positive case.

The target point is computed as the bounds centre plus extents plus 40 times `number`, where `number` is 1 or -1 depending on whether the player's forward matches the positive axis. Only the 40 is multiplied by the sign. When facing +z or +x that gives center + extents + 40, which is right. When facing the negative way it gives center + extents − 40. That is still on the positive side, inside or near the far edge, not past the near edge. The comment above the x branch already says the target should sit 40 past the edge in the running direction. So the fix is to apply the sign to extents plus 40 together, for both x and z. Reworking this with `bounds.min`/`bounds.max` would also work, but the parenthesised form keeps the code's existing shape.

A test should turn the hero to -z, send a ghost toward `bossTarget`, and check that it settles at `target.min.z - 40` to a couple of decimal places, with no exceptions. The cross axis still gets a random value within the bounds and needs no change.